The device-upload step still uses the old descriptive names of the SNAP device-type enum (Remote, WirelessInputs, TalrolorAll, Infrastructure). The project is moving to the panel protocol's device-type identifiers, and this step has to build against the renamed enum without changing which devices are uploaded.

Today the switch in this step picks devices by SnapL_DeviceType. For Remote it sends the remote controllers and then the smart tags, numbered from one. For WirelessInputs it sends the wireless inputs and then the wireless outputs. TalrolorAll, Infrastructure and any other value return without uploading. The enum members are being renamed to protocol-style identifiers, and the other callers are moving in step: the ids read uses DEVICE_h and DEVICE_A, and the siren send uses DEVICE_o. So the old names will probably no longer compile. I map each name one-to-one: Remote becomes DEVICE_R, WirelessInputs becomes DEVICE_Z, TalrolorAll becomes DEVICE_A, and Infrastructure becomes DEVICE_h.

I am not adding a compatibility alias or reordering anything. The ordering comments and the device lists stay exactly as they are. The only risk is a wrong pairing, for example DEVICE_h versus DEVICE_A, so the mapping needs checking against the renamed enum. A test should pin down the result of each type: DEVICE_R sends remotes then tags, DEVICE_Z sends inputs then outputs, and DEVICE_A and DEVICE_h send nothing.